Two comments in the waveform drawing code are misleading. One says the pixel-to-offset calculation uses unsigned 32-bit arithmetic and could overflow, and the other cites a bare number, 194, for the upper half. Both should describe what the code actually does.

When regions are present, the region check converts pixel n into an offset. It multiplies the int n by the uint difference between actualEndOffset and actualStartOffset, divides by displayWidth, adds actualStartOffset and casts the result to UInt32. The comment there says this happens in unsigned integer arithmetic and must stay within 32 bits. In C#, an int times a uint is promoted to long, so the product cannot overflow. The comment is wrong and might lead someone to add pointless guards or rewrite the expression. I will correct the wording and leave the expression alone, since it already does what the new comment will say.

The drawing comment says the upper half is "at 194". That number has no clear meaning next to the code, which works from rc.Height / 2, and it reads like a stale line reference. I will drop it and keep the rest of the sentence. Neither edit changes behaviour, so no test is needed beyond confirming that the project still builds.